The about view and the account view call the shared `Function` helper through the fully qualified name `NorraTor.Login.Function`. That ties the views to one namespace path. They should call the helper the same way as other code that resolves `Function` by name. The version label and the account refresh should behave exactly as before.

In this view's initialization, `lblVersion.Text` appends the result of `NorraTor.Login.Function.GetVersion(GlobalSetting.CurVersion)` to its designer prefix "版本：". In the account view, `GetallAccount` calls `NorraTor.Login.Function.ReInitCurUserAccountInfo()`. Both calls spell out the `NorraTor.Login` path. If `Function` is renamed or moved, that path breaks, or it picks a different type than the rest of the code uses. The fix is to call `Function` by its simple name in both places. I am not adding a local alias or wrapper, because the call sites only need the short name.

I still need to check how `Function` resolves in namespace `CymeLix.view`. That means a `using` directive or a `Function` type probably visible from `CymeLix`. If two types named `Function` are in scope, the short name becomes ambiguous, so I have to confirm there is exactly one. A test should pin down two things. First, the version label still reads the prefix followed by `GetVersion`'s output for `CurVersion`. Second, `GetallAccount` still re-initializes the account info before binding on the UI thread.